The local variable that holds the node just before a newly inserted crossing waypoint has a confusing, misleading name. That makes the road-network shifting logic hard to read and review. It should get a name that says plainly what the node is, with behaviour left exactly as it is.

In the loop that builds the result node list, after the nodes for an edge are added I grab result.Nodes.Last() and then append a new WEGPUNKT node at edge.End.Position. Both nodes go to GeographicHelper.Shift with half of RoadNetworks.RoadSize. The value I grab is simply the node that sits right before the new crossing waypoint, but the variable is called homeIfThisWasntLastElement. That name hints at some conditional "home" meaning that the code never acts on. Anyone reading it will wonder whether there is a missing branch.

I'm renaming it to nodeBeforeCrossing, which matches what it holds and fits the comment about moving the waypoint together with the node before it. This is a pure rename of a local: it is used only in the Shift call. I'm not changing the list built for Shift, the shift distance, or the later removal of the trailing waypoint. No other code refers to the name, so nothing else needs to change. Existing tests of the shifted geometry should pass unchanged, and no new test is needed.